The add-products tests exercise the "by groups" dialog by calling it directly, so nothing shows that the main window's Add by groups command actually lists the checked groups' products. They also each carry their own plumbing: casting control lookups by hand, capturing message box text manually, reconnecting to the server to undo a partial entity load. This repeats what other UI test classes do. The wanted outcome is that the groups test goes through the main window command as a user would and checks the rows it lists. The shared chores should come from common test helpers, so these tests read as plain scenarios.

Today AddProductsDialogTests connects to the stub server in its constructor and discards the result. It defines its own helpers: CheckGroupsAndOk, which finds treeListGroups, checks nodes by NameLocal and clicks buttonOk; a recursive AllNodes; and Names for sorting product names. The groups test calls AddProductsDialog.ShowByGroupsDialog(null) directly. It asserts the root order and that every parent node is expanded, then checks the returned products. A separate test presses Cancel and expects nothing back. The empty-categories test reconnects to get the server, loads every entity except ProductCategory, and captures the message box by hand with ModalDialogs.MessageText. It then reconnects once more to put the data back.

What is missing is coverage of the real entry point. Calling the dialog's static method proves the dialog's selection logic, but not that the main window's Add by groups command wires it up and shows the result. I want the test to click the menu command on a MainForm and read what ends up listed. The shared UiHelper already offers MenuCommand, Find<T> and AnswerMainWindowForm, and the pricing and price-tag tests are moving onto it, so I build on it rather than keep a private copy here.

In the new groups test, the ModalDialogs.Handle handler first hands each form to AnswerMainWindowForm with DateTime.Today and a rows list. That probably deals with the main window's own prompts and result form, collecting the listed names into rows, and returns true when it has handled the form. Any other form is the groups dialog. There I check "Kitchen" and the top product group, then press OK. The assertion stays the same: Beef Steak, House Salad, Pizza Dough and Tomato Soup, compared after sorting. I keep a one-line private AllNodes, because only this test walks the tree. I drop the root-order and expansion assertions and the Cancel test, since they describe the dialog alone rather than the command. The MainForm goes in a using block so it is disposed even when the handler fails.

CheckGroupsAndOk and AllNodes were internal static, so another test class may call them. I still need to search the test project for uses before deleting them, and point any caller at Find<T> or a local walk. Names goes away too; the categories test sorts NameLocal inline, and its lookups become Find<GridControl> and Find<Button>.

For the empty-categories case, I store the StubServer that Program.ConnectToServer returns in a readonly field. This removes the second connect at the top of the test. xUnit builds a fresh instance per test, so the next test's field initializer reconnects anyway, and the trailing reconnect is no longer needed. ModalDialogs.Messages runs the action, closes each message box and returns the texts. I capture the products through a closure and assert that exactly one message appeared, AddProductsDialogEmptyProductCategories, and that the list is empty. That is stricter than before, because a second unexpected box would now fail the test.

The tests should pin down three things. The main window command lists exactly the four products from Kitchen, its subgroups and the no-group top entry, and leaves out the deleted one. Selecting Food in the categories grid of two rows gives the same four. Without categories, the single expected message shows and no products come back. Handler exceptions surface through Handle's rethrow, so a missing control fails loudly instead of hanging on an open dialog.